Opening a popup from the popup manager is clumsier than it should be. Every caller has to spell out every argument, even when it has no callback or no message arguments, so call sites fill up with explicit nulls. Simple confirmation popups, warnings without format arguments, and download or upload popups that need no cancel handler should be callable with only the arguments that matter.

Right now PopupOpen, WarningOpen, DownloadOpen and UploadOpen each require every parameter. So a caller that only wants to show a CHECK popup with some text still writes a trailing null for the Action<PopupEvent>. The same goes for a warning with no args array, and for a download or upload popup with no cancel callback. The file-handling code does exactly this in many places, passing null as the last argument to PopupOpen. The simplest fix is to give those trailing parameters a default of null. An extra overload for each method would also work, but it doubles the surface and invites the two versions drifting apart. WarningOpen gets defaults on both args and callback, since both are commonly absent.

Existing calls that pass null explicitly keep compiling. I still need to check that each method body already tolerates a null callback and, for WarningOpen, a null args array. If one of them invokes or indexes without a null check, the default would turn a compile-time requirement into a runtime crash. In the file code I'm also dropping the explicit <PopupButtonType> type argument on PopupOpen calls and the unused Crosstales.Common.Util using. Tests should open each popup with only the required arguments and confirm it shows without throwing.